The dialog translation pass replaces every ComboBox and ListBox item with translated text, including items that are objects such as enum values. Dialogs that read the selection back then get a string instead of the expected type and break. Only plain text items should be translated.

Right now the translation loop takes each entry in comboBox.Items and listBox.Items, calls ToString() on it, and if the result isn't empty, runs it through GetFinalTranslatedText and puts the translated string in its place. That is fine when the item already is a string. When the item is an object like an enum value, it gets swapped for a plain string. Code that later casts SelectedItem back to the enum, or compares it to one, then fails or silently mismatches.

The smallest fix is to read the item with `as string` instead of ToString(). Non-string items give null, the existing IsNullOrEmpty check skips them, and they stay untouched. Genuine string items flow through exactly as before. The cost is that object items keep their untranslated display text. Translating those properly would need something like a Format handler, so I'm leaving it out of this fix.

A test should fill a combo box with enum values and strings, run the pass, and check that the enum items keep their type and equality while the string items are translated. The same check applies to the list box.